The app can only show the built-in timetable, but a user needs to give a single week its own courses, kept with the planner's saved data and replacing the built-in lessons for that Monday. The bell-time record in the course sheet should belong with that saved timetable data.

Right now `PeriodTime` is declared at the top of the `CourseSheet` file, next to a `StackPanel` subclass. It is a public, XML-serializable record: `Start` and `End` start at -1, `Estimated` carries `[DefaultValue(false)]`, and `Copy` is a member-wise clone. I am adding a new file for per-week timetable data. Its course entry keeps the bell times printed in the source as a `List<PeriodTime>`, so the type becomes part of the stored week. Serialized data should not live in a UI panel's file, so I am moving the class into that new file word for word. I am not rebuilding it there.

Both files use the `WeekDesk` namespace, so callers and the serializer still see the same type name and members, and no uses need to change. The doc comment on `Copy` stays true only while every field is a value type, which is why I am adding no reference fields. A test should round-trip a `PeriodTime` through XML. It should check that `Estimated` is left out when false, that the -1 defaults survive, and that `Copy` returns an independent object.